Admin and guest passwords are kept in Config.ini as DES ciphertext that can be decrypted back to the plain password. New or changed passwords should be stored in a form that cannot be turned back into the password. Existing Config.ini files must still let users log in.

Today the login form and FEdit read Comm/admin or Comm/guest from the config, run DesEncrypt.Decrypt on it, and compare the result to the typed text. The password-change dialogs write DesEncrypt.Encrypt of the new password. Because the key is built into the program, anything it writes can be decrypted again. I will add a salted PBKDF2 value tagged with a "pbkdf2:" prefix, written by Hash. Check recomputes that value from the stored salt and compares the bytes without exiting early. Values without the prefix are treated as old DES ciphertext and decrypted, so existing installs keep working. Old entries are not upgraded until the password is next changed.

Every Decrypt comparison in FEdit and the login form must go through Check, and the writes must use Hash. The test should seed an old DES admin entry, log in with it, and change the password. It then checks that the stored value matches the new password through Check and is no longer the DES encryption.